The pane-selection code checks whether a spread view exists twice: once in a block and again in two ternaries for the current row and column pane. It should have one place that sets every view-dependent value, with no change in behaviour, so later edits stay consistent.

Right now `rvpCnt` and `cvpCnt` default to 1 and are overwritten inside the `spreadView != null` block. After that block, `currentRow` and `currentCol` are computed separately, each with its own `spreadView != null` ternary that falls back to `activeRow` or `activeCol`, which come from `RowPane` and `ColumnPane`. That is the same null test written three times. Anyone who adds another view-derived value later could easily put it in the wrong place. I plan to declare `currentRow` and `currentCol` next to the other defaults, initialised to the container's own panes, and move the comment about that fallback with them. Then I assign `GetActiveRowViewportIndex()` and `GetActiveColumnViewportIndex()` inside the existing block, after the viewport counts.

The call order stays the same, counts first and then active indices. The early return inside the block still happens before any of these reads. The later code that walks indices from -1 to Count still sees the same values, so nothing else needs to change. A test should check the result in two cases: with no view, where the container's panes are used, and with a view whose active viewport differs from the container's pane.